The login tests in LoginViewModelTests are still named in English. The rest of the test suite is being renamed to Spanish, so these two should be too. The goal is for test names to read in the same language as the app's code and helpers, such as PantallasPruebas and Credenciales. Each test should still check exactly what it checks today.

This class has two xUnit facts. OnlineLoginReachesTheHomeScreen checks that an online login lands on the home menu. OfflineLoginNeedsTheSavedCredentials checks that an offline login needs the saved Credenciales. The helpers around them, such as PantallasPruebas and BaseDatosPruebas, are already in Spanish. The method names are in English, which is inconsistent with the rest. The same rename is happening across the other test classes: host, views, printing and save/search.

I'll rename them to ElLoginConConexionLlegaAlMenuDeInicio and ElLoginSinConexionNecesitaLasCredencialesGuardadas, and leave their bodies untouched. xUnit finds tests through the Fact attribute, so discovery still works after the rename. Nothing else should call these methods by name. I still need to check for any test filters or CI scripts that refer to the old English names, because those would quietly stop matching. There is no new behaviour to pin down here. The existing assertions continue to cover it, and the only check needed is that both tests are still discovered and pass.